When a DataPipe_Sender is created with a target name that does not resolve, calling Send fails with a null reference error instead of saying what went wrong. Send should report that the host was not found, so callers can tell a bad target from a bug.

Right now the constructor catches the failure from Dns.GetHostEntry on SenderInfo.TargetIPAddress and returns early, so SenderSocket stays null. Dispose already allows for that null socket, but Send does not. It calls SenderSocket.SendTo directly, so an unresolvable target shows up as a NullReferenceException. The caller cannot tell that apart from a programming error.

I would rather keep the early-return construction than make the constructor throw. Throwing there would change behaviour for every caller that builds a sender and disposes it without sending. Instead, Send checks for the null socket and throws a SocketException with SocketError.HostNotFound. That is the error callers would expect from a failed lookup, and it fits the networking exceptions they probably already handle. The constructor comment should also say that Send reports this case. A test should use a target of 0.0.0.0, which fails to resolve without a lookup, and assert that Send throws SocketException inside a using block, so that disposing the null socket is exercised too.